The oxygen toxicity units total and its calculation are misspelled "OUT" instead of "OTU" throughout the dive-planning form and its helper. That makes the code confusing to read and search. Please rename them to the correct OTU spelling so names match the domain term. The displayed values and behaviour must not change.

Today the form declares a label lbl_tot_OUT. The designer code creates it, sets its Name to "lbl_tot_OUT" and adds it to Controls. The summation code writes d_OTU into it. The per-row grid update fills the clm_OTU column from a static helper called Utiliy.OUT. Only these names are wrong, since the variable and the column already say OTU. I plan to rename everything to OTU: the field, the designer comment block, the Name property string, the Controls.Add call, the Text assignment, and the helper method itself. Leaving an old alias would keep the confusion alive, so I will not add one.

The UI test finds the label by its Name string through Ui.Numero. Once Name changes, the test would fail to find "lbl_tot_OUT", so it has to ask for "lbl_tot_OTU" instead. It should still expect 15.1, which pins down that only the names change and the values stay the same. Any other callers of Utiliy.OUT probably need a look too.